The boot/menu tests build their own copy of the main menu scene, duplicating what the host program builds when "mainmenu" loads. The two can drift apart, so the tests may pass against a menu the game never actually creates. The tests should exercise the same menu construction the host uses, with one definition of the scene shared by both, so a change to the real menu is reflected in the tests automatically.

Right now BootMenuTests has its own static BuildMenu, with a Button<T> helper. It makes an inactive "MainMenu" object and adds MainMenu. It wires the start, social, logo and difficulty buttons, sets Medium as selected, adds the Credits and BlockInput children with "Loading Assets", "ZorroRunning" (Run0, Run1) and "Background", then activates the object. Program has a private BuildMainMenu that does the same job for the host and returns void. That is the duplication: whichever copy is edited first, the other lags behind.

I'll make Program.BuildMainMenu public and have it return the MainMenu it creates, with a comment noting the tests build the scene the same way. BootToMenu then calls it directly, and the test-local builder and Button<T> go away. Since the host's builder now returns a value, Engine.RegisterScene probably expects a void-returning delegate, so I'll register it through a lambda that discards the result rather than adding a second wrapper method. I still need to check that the host builder sets up everything the tests relied on, such as the medium radio default and the inactive Credits, and that it uses the same Make helper semantics as the test base.

The existing tests must keep passing against the shared builder. They should pin down that BootToMenu, after BootGame, yields a MainMenu whose buttons and BlockInput children are present, and that the menu behaves as before. Any difference between the two builders will show up there as a real discrepancy.